The translators in devDept.Eyeshot.Translators still refer to the old `Drawings` and `Model` control types. Those types are being renamed to `Drawing` and `Design` in the devDept.Eyeshot.Control namespace, so the translators no longer compile against the updated control layer. The write parameter classes, the readers and the file fill helpers need to accept and work with the renamed controls. Users should be able to pass the new control objects when importing or exporting.

`WriteParamsWithDrawings` takes a `Drawings` control in both constructors, stores it in a private `__drawings` field, and exposes it through a `Drawings` property. Subclasses such as `WriteDatabaseParams` chain their constructors into it. The control classes now live as `Drawing` and `Design` under devDept.Eyeshot.Control. So this file needs a using directive for that namespace, and every parameter, field and property type here has to become `Drawing`. I could also rename the `Drawings` property and the `drawings` parameters to match. I'm choosing not to, because callers that set or read `Drawings` by name, or pass `drawings:` as a named argument, would break for no benefit. Only the type changes.

The same retyping has to happen wherever the translators touch these controls. That means `AddToDrawings` and the `FillDrawings*` helpers, the `environment is Model` checks that become `is Design` before `FillMaterials`, and the PDF and PRC write params that take a `Design`. Each of those files also needs the new using. Any overrides of `AddToDrawings` elsewhere have to change signature together with the base, or they stop overriding. There is no behavioural change, so the main check is that everything compiles. A useful round-trip test is to write with a `Drawing` and read back into a `Drawing`, then confirm the sheets, blocks and layers arrive and that materials are still filled only for a `Design`.